Choosing "run now" on a single sale upstream job runs every upstream job instead of only the selected one. A manual run should sync just the job the user picked, so that one job can be tried or retried without sending data for every other configured job.

Right now the upstream sync always fills dataSyncJobs from CommonDataAccessHelper.GetSaleUpstreamJobs(true). It reads that list before ExecuteStoredProceduresWithInterval runs and then processes everything in it. The run has no idea whether it was scheduled or started by hand for one job, so a manual trigger behaves exactly like a scheduled one. I want the job to carry a manual flag and the chosen DataSyncModel, held as _manualRun and _manualJob. When the flag is set, the list becomes just that one model. I prefer this to filtering the fetched list by id. It avoids a database round trip, and it still works for a job the user has just saved or edited, since the model passed in is the one they selected.

The scheduled path stays exactly as it is. The stored procedures still run before any job is sent, so a manual run probably still waits for them. Whether it should skip them still needs a look. The manual model is probably set through a new constructor or setter, and the callers on the screens need that, so I have to check they pass a non-null job. A test should start a manual run while several upstream jobs are configured and check that only the chosen job's data is read and sent. It should also check that a scheduled run still picks up all of them.